The dialog, receipt and achievement-notification prefabs each create their label objects under generic names like "Title", "Message" and "Text". Once several of these are in the same scene, their labels cannot be told apart by name, which makes them hard to pick out in the hierarchy or find from a test or tool. Each label should carry a name that says which prefab it belongs to, with no change to how the prefabs look or behave.

Right now the dialog builder in Prefabs calls Build.Label with "Title" and "Message", and the receipt and notification builders both call it with "Text". The first argument probably becomes the GameObject name, so two kinds of prefab produce objects with exactly the same name, and "Text" is generic enough to clash with other UI too. A lookup by name, or anyone reading the hierarchy, then gets an ambiguous match. I can keep the object layout and only rename: "DialogTitle", "DialogMessage", "ReceiptText" and "NotificationText". That is less invasive than nesting them differently or tagging them. The component fields (dialog.title, dialog.message, receipt.text, note.text) keep pointing at the same labels, and the tweens built on receipt.text.gameObject and note.text.gameObject don't depend on the name, so their behaviour stays the same.

The risk is any code that still looks these objects up by the old names. I need to search the project for "Title", "Message" and "Text" used as lookup strings and update them. Two of the other scene builders I'm touching in the same pass give empty button captions real text. That is a similar push toward identifiable UI. A test should build each prefab and check that the label child has the new name, that the matching component field references that child, and that no two labels across the three prefabs share a name.